The stage info panel that opens before a normal stage has a start button but no way to dismiss it. Players should be able to close the panel with a close button, using the same closing animation other windows have. Otherwise they are stuck choosing to start.

Right now the setup code for the stage info panel creates the boss sprite and the start button object. It wires that button's onClick to "GameStart" through an EventDelegate, then hands the controller to gui.m_guiStageInfoCtrl. Nothing lets the player back out. The panel's game object also has no Animator and no GUICloseWindowAnim, while other windows probably rely on those for their close transition.

I'll add an Animator and GUICloseWindowAnim to stageInfo.gameObject. Then I'll use the existing AddButton helper to bind "UI Root/Game/StageInfo/CloseButton" to "ClosePanel" on stageInfo. Using AddButton matches how other buttons are hooked up, and it avoids hand-building another EventDelegate like the start button does. I still need to check two things: that the stage info controller really has a ClosePanel method matching what EventDelegate expects, and that the CloseButton path exists in the scene hierarchy. A test should open the panel, click close, and confirm that the panel hides, the close animation runs, and GameStart is not triggered.